Several test classes, including the machinery and DTE tests, each open the session month's accounting period by repeating the same steps through the Periodos Contables form. The duplication is error-prone and tedious to keep in step. Tests should get this from one shared place in the session test module.

Today, MaquinariaTests and DteTests each set VELTEVIK_AccionActual to "Nuevo" and VELTEVIK_LlaveActual to 0. Each then creates a FormEPeriodos, shows it, and clicks ButtonGrabar inside a Using block, so that the session's month has an open period before an invoice or stamped document is booked. The period may already exist, so these steps have to tolerate that. Since they are copied word for word, any change to how periods are opened in tests would have to be made in every copy.

I'll move the sequence unchanged into a public Sub in the Sesion module, next to Iniciar and the grid helpers that other tests already use. Both call sites then shrink to one call. I keep it a plain Sub with no arguments because every caller wants the session's current month. DteTests still reads Estado_Periodo itself afterward, so that stays with the caller. The existing machinery and DTE tests should keep passing as they are, including runs where the period already exists.